The Build method that lays out the point-of-view stones is hard to read. Its two offset arrays have swapped names: the one called xs holds vertical offsets and the one called ys holds horizontal ones, so a comment has to warn readers that x comes from ys. The gold rim sprite is also held in a variable named plum. Clean this up so the names say what they hold, with exactly the same on-screen layout.

Right now Build fills an array named xs with -171, -57, 57, 171 and one named ys with 234, 275, 275, 234. It then builds each stone's end point as centre plus a Vector2 whose x is ±ys[j] and whose y is xs[j]. The math is right and yields a column of four stones per side, the outer pair 234 out and the middle pair 275 out. But the names are backwards, and the comment has to spell out the swap. The local plum holds HexArt.GoldRim(StoneSide), and "plum" does not describe a rim sprite.

The fix is pure renaming. I could keep the arrays and just improve the comment, but the comment only exists to patch over bad names. Swapping the names fixes the cause. So ys becomes the vertical offsets and xs the horizontal distances, and the Vector2 reads left ? -xs[j] : xs[j] for x and ys[j] for y. Each value stays in the same vector slot, so every stone position stays the same. Stone 0 still lands at centre + (-234, -171). I drop the "x is taken from ys" remark from the comment and keep the rest. plum becomes rim, and it is passed to stone.Init the same way. All of this is local to Build, so nothing outside it changes. A test, if there is one, should pin down the end position of each of the eight stones, especially indices 0, 3, 4 and 7, so a future swap would be caught.